The gallery-selection and upload screens have accumulated small readability problems. There are pointless string.Format calls around fixed toast messages and misspelled or meaningless local names such as fileContent1, selectedAlubumId and data2. The goal is to tidy these so the code reads clearly and the naming is consistent across screens. Behaviour must stay exactly the same: the toast texts, the upload requests and the file names sent to the server should not change.

In this screen the toast calls wrap literal strings such as "Maximum photos selected" and "Please select atleast one image to proceed" in string.Format. There are no format arguments, so the call does nothing except hide the fact that the message is a constant. If a brace were ever added to one of these texts, it could even throw. I'll pass the literals straight to ShareMemoryToast.ShortMessage and keep the text unchanged, including its current wording.

Inside the upload loop, each file's ByteArrayContent is held in a variable called fileContent1. The "1" suggests a second variable that doesn't exist. I'll rename it to fileContent, which matches the name the other upload screen already uses, so the two loops read the same.

The rename is purely local. The variable is created inside the foreach, then its ContentDisposition is set with the generated file name and it is added to the multipart content, and that is all. Nothing outside the loop refers to it. The extension check, the albumID and GUID naming, and the PostAsync query string all stay as they are.

The same kind of cleanup fits the sibling files: fixing selectedAlubumId, giving the reversed-path temporaries names that say what they hold, and dropping a redundant ToString on an exception message. One of those files writes GlobalConstants.CanExecuteGallarySelection, so that constant has to be renamed too, and every reader of the old misspelled name probably needs a look and an update.

No new tests are needed. Any existing test should still find the same toast texts and the same {albumId}_{guid}.jpg or .mp4 file names in the request, and the project must still build after the constant rename.